When a page transition has no animations to play, because both the outgoing and incoming pages are already complete, the transition returns early. It never fires the start callbacks and never signals completion, so listeners waiting on onComplete hang. It should start and complete immediately.

Today, in the branch where neither page animation needs to run, the method returns straight away. Because of that, the loop that calls OnTransitionStart on callPageTransitionStateList never runs. TransitionComplete also never runs, since it is only reached when transitionType is NoTransitionAni. The listeners added by AddListener are left waiting, and nothing raises onComplete. The comment in that branch already admits this.

I'd rather not call TransitionComplete inside the switch branch. That would skip the start callbacks and break the start-then-complete order. Instead I record isFromPageComplete && isToPageComplete as a flag before the switch, replace the return with a break, and widen the existing completion check to include that flag. That reuses the one place where immediate completion already happens. A test should run a transition with both pages complete and check that OnTransitionStart fires before onComplete, and that each fires exactly once. It is probably worth checking whether other switch cases could also leave both flags true and then complete twice.